The client meta tests cover only a few of the paths a user takes around online games, so regressions there go unnoticed. The wanted coverage is as follows. Opening a running game from the list should show that game, and its console should mention the user's faction. When the opponent's turn time runs out, the user should see "Out of Time" and be able to claim the victory, which ends the game on the server. Opening a push notification should open its game, or the running-games list when the notification names no game. Achievements in an online game should unlock only for the local player.

The test class has a helper, StoredGame, that builds a game on the fake GameServer between this user and a freshly registered second account and then appends the given turn steps. It always creates a GameType.CustomGame. The existing tests check the running-games list. For example, after a faction is chosen, the row shows "Waiting for Opponent" and the player is Witches. Nothing ever opens the row, so the path from the list into the game is not exercised.

The timeout case needs a game the server treats as an online game with a turn clock. A custom game probably does not reach the out-of-time path, but I would still need to check that against the server code. So StoredGame needs a game type. I'll add an overload that takes a GameType before the turn steps, and keep the existing params-only signature forwarding to it with CustomGame. Every current caller stays untouched. Making the type optional at the end does not work, because params has to come last.

For the timeout test I'll store an online game in which I chose Nomads and ended my turn, so the opponent holds the turn. Then I set GameServer.ClockAdvance to two hours against a 60-minute turn time. The test opens the single running row, lets the host run about a second and a half so the top panel's timer updates, and expects the timer text "Out of Time" with the VictoryButton active. After VictoryClicked, the button should hide and rebuilding the game on the server should report MetaGameInfos.GameEnded. ClockAdvance is static state on the server, so the test resets it in a finally block; otherwise it would leak into later tests.

The push notification test creates a GameObject with OneSignalInit and runs the host for a tenth of a second so it can register. It then invokes the registered notificationOpenedDelegate with a payload whose additionalData carries an "Id". An empty Guid should land on the online play manager, whose single row is the stored game. A real id should make that game current in GameHolder. That covers both branches: a notification with a game, and one without.

For achievements, I open the stored game and queue "Powermonger" for the opponent's guid, taken from the game's sorted player guids, and "Noob" for me. Then I flush the queue. Only Noob should be marked by AchievementsDisplayManager, and the notification text should read "NotificationAchievement". This pins down that a remote player's unlock never shows on this device.

I'll also extend the existing witches test to open the row and assert that a console message contains "Witches". That proves the game actually loads into the client, not just into the list. The edge cases I care about are the time limit being strictly exceeded, the empty-guid notification, and the opponent being distinct from me, which Single in the achievement test enforces. These tests may hit scene wiring the host does not provide, so the scene-building helpers in the neighbouring test classes may need adjusting; that still needs a look.